Validation of the four edge distances on a CMU wall (Cx−, Cx+, Cy−, Cy+) can fail or give the wrong answer when it checks the upper limit. The lower-limit check and the error messages use the value already parsed as a number. The final "is this edge valid" test instead converts the raw text again. That second conversion can throw or disagree with the first, so a valid entry may not be accepted cleanly. Each edge should be judged against A_Cmax using the same number that the rest of its validation uses.

Each of the four edge branches works on a string `value` and a numeric `number`. The branch that reports the Cmin error formats its message with `number`. The branch that decides the edge is valid and sets `errorMessage.ErrorMessages` to null tests three things: whether `value` equals `Constants.Const_Infinity_Symbol`, whether `Convert.ToDouble(value)` is not greater than `A_Cmax`, and whether `value` equals `double.PositiveInfinity.ToString()`. So one check parses the text a second time, separately from however `number` was produced.

That second parse is the problem. `Convert.ToDouble` uses the current culture and throws on text it cannot read. `number` was probably produced earlier with its own handling, so the two can disagree, for example on the decimal separator. The order of the checks also matters. If `value` is an infinity string that differs from `Const_Infinity_Symbol` and `Convert.ToDouble` throws on it, the `PositiveInfinity.ToString()` comparison after it is never reached. In that case validation throws instead of accepting the edge.

The smallest consistent fix is to compare `number` against `A_Cmax` in all four places. The value has already been turned into a number once, so doing it again only adds a way to diverge. I leave the two string comparisons for infinity as they are. When `number` is positive infinity, the comparison `!(number > A_Cmax)` is false, so those string checks are still what lets an infinite edge through. The four branches are copies of each other, so all four need the same edit. No other code depends on the second conversion.

Tests should cover each edge direction. A value equal to `A_Cmax` should be valid with null `ErrorMessages`. A value just above `A_Cmax` should not take the valid branch. The infinity symbol and `double.PositiveInfinity.ToString()` should both be accepted. A decimal value should be validated under a culture whose decimal separator is not a period, to show the upper-limit check agrees with the lower-limit check and no longer throws. I still need to check how `number` is derived for each edge, to confirm it is always set before these branches run.